The save string for a holder is meant to be padded with 'a' until it matches how many children the holder has. Today whether padding happens depends on the holder's first child's child count instead. Strings then stay too short, and a holder with no children fails outright. Padding should depend only on the holder's own child count.

Right now the guard checks `targetHolder.transform.GetChild(0).transform.childCount` against `fileSaveStringText.Length`. The loop, though, computes `missingCount` from `targetHolder.transform.childCount`. The two counts disagree. If the holder has more children than the string is long but its first child has few, the guard fails and no padding happens, so the string stays shorter than the holder. If the first child has many children but the holder has few, the guard passes and `missingCount` is zero or negative, so the loop adds nothing. That case is harmless but misleading. `GetChild(0)` also throws when the holder is empty.

I'll make the guard use the same `targetHolder.transform.childCount` that the loop uses. That fixes the disagreement and drops the empty-holder failure, because zero is never greater than the length. Any string at least as long as the child count is left untouched, and it is never shortened. A test should build a holder with several children, give its first child fewer children than the string length, and check that the string is padded with 'a' to exactly the holder's child count. A second test should check that an empty holder leaves the string unchanged without an error.